TestAuthentication is meant only to tell whether the server accepts a user name and password, but it can also write the account's organisation settings into DASettings. No caller wants that, and the unused path makes the method harder to read. It should just report accepted or refused.

Today TestAuthentication calls Authenticate and returns false when the result token is JTokenType.Null. Otherwise, when updateSettings is true, it passes the login token to DASettings.ApplyServerSettings, the way a sync does, and then returns true. Every caller passes updateSettings false, so that branch never runs. It only suggests that a credential test might change stored settings. I am reducing the body to a single check that the result of Authenticate is not a null token. For false it behaves exactly as before.

I am keeping the updateSettings parameter, so the callers do not have to change. I note in the summary that it is not used. Dropping it would be tidier, but it would touch every call site for no change in behaviour. If a future caller passes true, the settings will no longer be applied, so the doc comment has to say so plainly. A test should cover two things: true comes back when Authenticate yields a non-null token and false when it yields a null token, and DASettings is left untouched whatever the flag is.